The order-attendance collection class produces compiler warnings. Its keyed Fill hides the base class's Fill overloads, and its typed Add hides the base Add without saying so. Both are currently flagged as implicit shadowing. I want the class to compile cleanly, with each method's relationship to the base class stated explicitly. Fill and Add must behave exactly as they do today.

Today the collection declares `Public Overridable Sub Fill` taking the five key values and `Public Overridable Function Add` taking a `DRATATIXCccOrderAttendance`. Neither declaration uses `Overloads` or `Shadows`. The base class has a parameterless `Fill()`, which the keyed Fill calls at its end, and it has its own `Add`. VB treats a same-named member without `Overloads` or `Shadows` as shadowing by name and warns about it. That is probably the noise we are seeing.

For Fill the intent is clearly to add an overload beside the base ones. The body relies on calling the inherited `Fill()`, so `Overloads` is the right keyword. For Add, the typed method deliberately replaces the base entry point: it logs, calls `MyBase.Add`, and returns `Count - 1`. Marking it `Shadows` makes the existing implicit hiding explicit. `Overloads` would change which Add callers resolve to, so I am avoiding it. Both methods keep `Overridable`.

The same pattern recurs across the sibling collection classes, and they need the same treatment. Those classes probably still need a look for other issues such as `Global` qualification. A check should confirm that the class builds without the shadowing warnings. It should also confirm that the keyed Fill still reaches the base parameterless Fill, and that Add still returns `Count - 1` after appending.